When a user tries to subscribe to QuavoZo and the bank refuses the card, the app should show the localized subscription error dialog, not a raw exception or nothing at all. Today nothing in the app tests checks this failure path, so a regression could ship unnoticed.

The app tests already cover the happy paths: a signed-in user opens a quick action, lands on a screen and taps through. Nothing exercises a declined QuavoZo subscription. The test service has BlockCardAsync and UnblockCardAsync on IUsersService, so I can make the bank refuse the card without mocking the subscription call itself. I sign in, block the card, tap the QuavoZo quick action, assert that the screen is ValuePropsQuavoZoActivity, tap ValuePropsQuavoZo_CTAButton, then confirm with android:id/button1.

I assert against the localized string QuavoZo_Error_Subscription_Dialog_Message, fetched through LocalizationHelpers rather than hardcoded, so the test survives copy changes. I use Device.Dialogs.Single(), which also pins down that exactly one dialog appears, so a second dialog with the exception text would fail the test. The card has to be unblocked in a finally block so that later tests sharing the user do not fail with a blocked card.